The parent-colour handling and the BackColor/ForeColor change handlers in this control are hard to read. They pass every value through a chain of temporaries with unclear names (local2 to local8) that are assigned and then copied into each other. Anyone maintaining the control has to trace those assignments to see what is actually compared and passed to the native container. I want this code to read plainly and be easy to review. Its behaviour must not change: the same colours get compared, set and forwarded as today.

At present the container-colour logic checks whether m_colorContainer equals Color.Empty. If it does, it takes the parent's BackColor. When that colour is Color.Transparent, it moves up one level to the grandparent, if there is one. If the result is still not Transparent, it calls Module.abmSetBackColorContainer with the handle and the colorref of that colour, and then it calls SetBackgroundPicture. All of this goes through temporaries. One of them holds this.BackColor at the start and is later overwritten without ever being read. Another copies Color.Transparent and is then reused for the last comparison. The two property-changed handlers do the same thing on a smaller scale: they copy BackColor or ForeColor twice before assigning it to m_colorSurfaceNormal.BackColor or m_tdescCaption.ColorNormal.

My plan is to inline each temporary where it is used. I will compare m_colorContainer against Color.Empty directly, and compare colorPar against Color.Transparent in both places. I will assign the grandparent colour straight into colorPar and pass this.Handle directly in the native call. I am keeping the existing control flow and the named locals colorPar and ctrPar, because they carry real meaning and restructuring the branches would only make the review harder. The one read I drop is the early this.BackColor, whose value is never used. A property getter like that probably has no side effects, but it is worth a quick check. The dereference of base.Parent stays exactly where it was, so a null parent behaves as it does now.

A test should pin down the behaviour I must keep. With no container colour set and an opaque parent, the native call gets the parent's colour. With a transparent parent, it gets the grandparent's colour. If the result is still transparent, no native call is made, but SetBackgroundPicture still runs. Changing BackColor and ForeColor should still update the surface and caption colours.